Several UI test classes each carry their own copy of the steps that reset settings, start the main window, optionally connect and click a device tile. The copies have drifted: K1W16 waits 200 ms offline, Multin and RPM V7 wait 300. Tile opening should be defined once so the module tests open tiles the same way.

In MultinV5Tests, OpenOfflineAsync resets Settings.Default, shows a new FrmMain and finds the tile named btnMultin in _tiles. It then calls DeviceButton_Click through Ui.Call, waits 300 ms and returns the form held in _activeConfigForm. RpmV7Tests and K1W16Tests do the same, with K1W16 waiting 200 ms. The connected tests for VdcMon, BufferAs and VelraFen copy the online flow too, and it already exists as Modules.OpenAsync(DeviceSim, tileName). Those tests hold their own Sim type and only have a port, which is probably why they never used that helper.

I'll add a port-based OpenAsync overload and have the DeviceSim version forward to it. Next comes an OpenOfflineAsync(tileName) that waits 300 ms for the module's first posted binding. Both share a private ClickTile that finds the tile, invokes the click and returns the active config form. Each offline test class keeps a one-line OpenOfflineAsync wrapper, so the test bodies stay untouched. The online Open methods still wait for _isLoading themselves. K1W16's wait grows to 300 ms, which should only make it steadier. The existing tests running green is the check that nothing changed in behaviour.